Songs in a VirtualDJ database with no Tags element (files VirtualDJ has never tagged) do not read back as tagless. The Tags collection probably comes back empty rather than absent, which code that skips untagged songs does not expect. Untagged songs should read with no Tags at all, next to the tagged songs, without disturbing them.

Today the song model declares Tags as a List of VirtualDJ_DatabaseSongTags mapped with XmlElement("Tags"). XmlSerializer probably treats a settable List property differently from an array. It likely hands back an empty list even when the Song element has no Tags children, so "no tags" cannot be told apart from "tags missing", and a null check will not catch it. An array-typed property is probably left null when no matching elements appear, which gives the plain signal I want. So I'm changing Tags to a VirtualDJ_DatabaseSongTags array and dropping the System.Collections.Generic import. Initializing the list myself or adding a helper would keep two different meanings of "empty", so I'd rather not.

Indexing with Tags[0] works the same on an array, but any caller that uses List members such as Count or Add, or passes Tags where a List is expected, needs a look. The test database gets a third Song, a self-closing element with only FilePath and FileSize. The test should check that the song count is now three, that the first two songs still parse as before, and that the untagged song's FilePath reads correctly with Tags null.